The pet setup code spawns the shield pet and the coin-picking pet with explicit casts on the result of Instantiate. The casts look redundant and clutter the code. I want them gone, as part of a wider tidy-up of redundant code, with pet spawning behaving exactly as it does now.

In PetController, InitShieldPet and InitPickCoinsPet each check that the id is non-negative. Each then instantiates the matching prefab from its list at transform.position with Quaternion.identity, and parents the new object to transform. The results are cast explicitly to ShieldPetController and PickCoinsPet. The prefab lists are probably typed with those component types already. If so, Unity's generic Instantiate overload returns the right type, and the casts are noise. I still need to confirm the element types of _prefabsShieldPetControllerList and _prefabsPickCoinsPetList. If either list holds plain Objects, dropping its cast would not compile.

I am not changing the id check, the position, the rotation or the parenting, so behaviour should stay the same. The same cleanup applies in a few other places. RewardStar has an unused ticket variable. ScreenController assigns _ScreenEnum twice. ScoreFlags casts two enums to int just to compare them. A quick play check should confirm that both pets still spawn under the player and that the component references are set.